The HTML-to-label converter makes `<a href>` links blue and underlined, and tapping one opens the address through the phone's launcher. We no longer want labels fed from HTML to open anything. The converter should only do text formatting: bold/strong, italic/em, underline, line breaks and paragraph ends. An anchor should be treated like any other unknown tag, so the tag is dropped and its text kept as ordinary text, with no colour, underline or tap action. The converter should also stop depending on the launcher, so it is a pure formatting helper.

Today `HtmlLabelConverter.Convert` walks the input with the `Parts` regex. Each match is either a tag, with a closing slash, a name and a captured attribute group, or a run of text. For `a`, it pulls the `href` value out of the attribute group with a second regex and keeps it in `link`. `MakeSpan` then underlines every span inside the link, colours it blue and attaches a `TapGestureRecognizer` whose command calls `Launcher.OpenAsync`. That is the only thing tying the converter to Xamarin.Essentials.

The simplest fix is to remove link handling completely, not tone it down by keeping the colour and dropping the tap. I will remove the `a` case, the `link` variable and parameter, the `Href` regex and the Essentials using. Nothing else reads the attribute text, so the third group in `Parts` no longer needs to capture anything. The pattern becomes a plain `[^>]*` after the name, and tags still parse the same way. I will update the summary comment so it no longer mentions `a href`. `MakeSpan` then sets the underline only from the `underline` flag.

Edge cases: an anchor now falls through the switch like `span` does. Its text is emitted with whatever bold, italic or underline state is active around it, and it gets no decoration of its own. A stray closing `</a>` is also ignored. The entity decoding and the `br`/`p` newline spans do not change.

The converter test has to change with this. It currently taps the link span and checks `Phone.OpenedLinks`, and that goes away along with the `StandIn` using. I will replace the anchor in the sample with `<u>the office</u>`. That keeps the span sequence and font attributes identical and still checks that span 6 is underlined, which shows the `u` path works without the link branch. The test will probably also need an app run started without a server, so that building `Span`s has Forms set up, since nothing link-related prepares that anymore. That needs a look when I run it. A useful extra check would be that text inside an `<a>` comes out with no decorations and no gesture recognizers.